Releasing the library's tools at shutdown can fail. The cleanup code assumes every tool object and the tool manager are COM objects. When an instance is a plain managed object, the release step throws instead of quietly letting go. Cleanup should work for every kind of tool instance, so shutdown never throws and every field is still reset.

Right now ReleaseTools calls Marshal.ReleaseComObject directly on each cached tool: _memCompact, _netBooster, _programAccelerator, _regCleaner, _regCompactor, _diskDefrag and _pcCleanup. It then nulls each field. The earlier cleanup path also calls it directly on _toolManager, without nulling the field. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if any of these references holds a managed implementation, the call throws partway through. The remaining tools are then never released or cleared. That can probably happen if the tools are created through something other than a COM wrapper, which still needs a look where they are constructed.

I'd rather not wrap each call in a try/catch, or change eight call sites separately. Instead I'll add one private static helper. It checks Marshal.IsComObject and only then calls Marshal.ReleaseComObject. Every call site, including the _toolManager one, goes through that helper. The null checks and field resets stay as they are. A managed object needs no reference-count release, so skipping it is correct. A test should run ReleaseTools with a mix of non-COM tool instances and check two things: it does not throw, and every field ends up null. The _toolManager cleanup path should not throw either.